Several internal types in the WPF control layer have names that cannot be read or typed on a normal keyboard. Among them are the context menu and tree view abstractions and the holder for the default cursors and menu images. That makes the factory methods, the cursor fallback code and the menu image code hard to read, search and maintain. The comments even refer to these single-glyph names. Give these types descriptive names that say what they are, and update every use and comment to match. Runtime behaviour, including the cursor fallbacks, must not change.

This file holds the small factories `NewContextMenu` and `NewTreeView`, which return the WPF-backed `RENNOTIA.Windows.Xaml.ContextMenu` and `TreeView` behind the interfaces `됐` and `둩`. It also holds the cursor lookup. For the custom cursors (AutoFill, Cell, ColumnHeader, ResizeColumn, ResizeRow, RowHeader, UnhideColumn, UnhideRow), the lookup takes the property set on the WorkbookView and falls back to a static field on `뱨` when that property is null. TopLeftCorner reuses `ColumnHeaderCursor` but falls back to the cell default. The sheet tab cases fall back to `Cursors.Arrow`.

The names themselves are the problem. Nobody can type `됐`, `둩` or `뱨` when searching. The comment "the 뱨 value is used only when that property is null" tells the reader nothing. Going by the surrounding doc comments and the concrete classes that implement them, `됐` is the context menu surface and `둩` is the tree view surface. `뱨` serves as the source of the built-in cursors and the cut/copy/paste images. So I'll rename them `IContextMenu`, `ITreeView` and `DefaultResources`. The interface names match the concrete class names they are implemented by. `DefaultResources` reads naturally in the fallback expressions. I'm keeping this to a pure rename. I won't rename the members of `뱨` (`pc`, `pd`, `pk` and so on), even though they're opaque too. Doing that would widen the change and make it harder to check that every fallback still points at the same field.

A rename has to reach every reference, or the build breaks. That means the interface declarations and the explicit implementations in the concrete `ContextMenu` and `TreeView`. In explicit implementations each member is qualified with the interface name, so every `됐.` and `둩.` prefix has to change. It also covers the `treeView` field and `TreeView` property in the dialog code, and the `ContextMenuStrip` field and property in `ContextMenuNonAlgorithmic`, which also pulls menu images from `뱨.pk`, `pl` and `pm`. Comments that name the old identifiers should be updated in the same pass so they read correctly. The declaration of `뱨` itself and anything else that uses it still need a check. Other oddly named classes in the same area can get descriptive names in this pass too, such as the WorkbookView integration type, the clipboard services class and the class holding the clipboard format names.

Edge cases are few, because nothing about control flow changes. I need to make sure each cursor case keeps its exact field after the rename. TopLeftCorner must keep falling back to `pd` and not `pe`. The sheet tab cases must keep `Cursors.Arrow`. Any `䈈` value not listed must still return null. The menu image switch keeps matching on the item names "cutMenuItem", "copyMenuItem" and "pasteMenuItem". Renaming internal types does not touch public API. Still, anything that looks these types up by name, such as reflection or resources, would need a look. I don't expect that to apply here.

For tests, the compile is the main check. Beyond that, a test should pin the fallback table: with every cursor property on a WorkbookView left null, each custom case returns its `DefaultResources` cursor, and TopLeftCorner returns the same cursor as Cell. With a cursor set on the view, that cursor wins. The factory methods should still return usable `IContextMenu` and `ITreeView` instances.